The UI tests drive menu commands by hard-coded numeric IDs. These IDs no longer match the application's command IDs after the command identifiers were renumbered. The document save/open/open-missing test and the dialog tests should invoke the right commands under the current numbering so they exercise the intended features again.

The document round-trip test in MainFrameTests sends "menu 32802" to save, then "menu 32801" to open, then "menu 32803" to open a missing path. Each time it fills control 1152 with the path. It then checks that the file exists, that "!! Failed to open document" appears exactly once, and that ".missing" shows up. Those 327xx/328xx numbers probably came from the old resource numbering. The application's commands now sit in the 337xx range, so the old IDs would hit nothing or the wrong handler. The mapping I'm using is save 33708, open 33707, open-missing 33709.

I'm keeping raw numbers rather than switching to symbolic constants, because the driver takes plain text commands and every other test already writes literal IDs. MaterialAndOrderTests needs the same renumbering: the material record, logon ID and the InlineData rows all move to 33700–33706. The assertions stay as they are. They should still prove that the save creates the file and that only the missing path fails.